The double-precision special-function wrappers in dflint (spherical Hankel, Airy, Airy zeros, Kelvin) declare their types through file-local aliases. In this file dcplx means System.Numerics.Complex and dreal means System.Double, yet FixedPrecNet, which the file also imports, has its own classes named dcplx and dreal. So one name means two different things, and the file ends up writing FixedPrecNet.dcplx out in full. Please make these signatures and bodies use the plain .NET types, so a reader can see what each method takes and returns. Public behaviour and results must stay the same.

Right now the file opens with four aliases: dreal and real both point to System.Double, and dcplx and cplx both point to System.Numerics.Complex. The file also imports FixedPrecNet, which has its own dcplx and dreal classes. The alias wins for the bare name, so the file compiles. The cost is that the same token means different types depending on whether it is qualified. That is why sph_hankel_h1 and sph_hankel_h2 have to write FixedPrecNet.dcplx.onej, and why the object overloads call FixedPrecNet.dreal.t. A reader seeing "dcplx" has to remember which one is meant.

My plan is to drop the aliases entirely and write double and Complex. The other option the code suggests is renaming the aliases to something that doesn't collide. That would keep an extra layer of indirection for no gain, and the neighbouring dflintc files are moving the same way, to Complex with bare dcplx meaning FixedPrecNet.dcplx. Since the aliases resolve to exactly System.Double and System.Numerics.Complex, the emitted signatures are identical. Callers and overload resolution see no difference. Complex needs System.Numerics imported at file level, so I'll confirm the file's top imports still provide it once the aliases are gone. I'll keep FixedPrecNet.dcplx.onej and FixedPrecNet.dreal.t fully qualified. They stay unambiguous, and they keep the reader clear that these are the FixedPrecNet helpers.

In the Hankel bodies I can drop the (dcplx) casts around dflintc.sph_bessel_jn and sph_bessel_yn. Both calls pass (double)n and a double x, so they bind statically. sph_bessel_yn's dynamic overload is declared to return Complex, and jn probably follows the same pattern. I'll check jn's overload set so the casts really are no-ops and the result type doesn't become dynamic.

The object overloads are different, and I will keep their casts, only renaming them to (Complex) and (double). FixedPrecNet.dreal.t((dynamic)x) yields a dynamic value, so the inner call to the double overload binds at run time and returns dynamic. The cast is what converts it back to the declared return type. Removing it would still compile through the implicit dynamic conversion, but I'd rather keep the explicit intent there. If an argument has no conversion to double, the failure stays at run time, just as the existing comments say.

The Airy zero routines keep `double res = 0` passed by ref to the native entry. The type is unchanged, so the marshalling is unaffected, and the preset 0 is still what comes back if nothing is written. The Kelvin wrappers keep lifting through FixedPrecNet.dcplx.t and taking .Real. Other partial files of dflint and dflintc may carry similar aliases. The shown siblings are already being cleaned up that way, and I'll search the rest of the project for leftover `using ... = System.Double` or `= System.Numerics.Complex` lines that now shadow FixedPrecNet names.

Tests should pin down the following:
- For real x, sph_hankel_h1(n, x) equals j_n + i·y_n.
- sph_hankel_h2 is its complex conjugate.
- The object overloads, given an int, a double and whatever FixedPrecNet.dreal.t accepts, return the same values as the double overloads, with no cast or binding exceptions.
- airy_ai and airy_bi, with and without scaled, and the four zero functions give unchanged values for a few small n.
- kelvin_ber through both overloads matches.

A reflection check that the public signatures still take System.Double and return System.Numerics.Complex or System.Double would also catch an accidental switch to the FixedPrecNet classes.